When loading saved event-tracking data whose version does not match the current event data version, the loader throws as it should, but the in-memory object has already taken on the stale version number. A failed load should leave the object's state unchanged.

The deserialization method reads "versionNumber" from the dto straight into the versionNumber field. Only then does it compare it against DataObjectVersions.EventDataVersion and throw OldVersionException on a mismatch. So a rejected load still overwrites the field with the old value. Whoever catches the exception, probably the persistence manager falling back to defaults or re-saving, is left with an object claiming the outdated version. That could mislabel the next save or trip the check again.

The fix is to read the value into a local, validate it, throw using the local, and assign the field only after the check passes. Reverting the field in a catch block would be clumsier. The events-table parsing that follows is untouched. A test should feed a dto with a mismatched version, expect OldVersionException, and assert versionNumber still holds its prior value. A matching version should still load and set the field.